The admin product edit page fails with an error when the ProductId in the query string matches no product. It can also overwrite an existing image when an uploaded file gets the same generated name as one already on disk. An unknown id should be treated like no id, and every upload should be kept.

In Bind, the page checks only that Request.QueryString["ProductId"] is non-null and then indexes [0] on the result of objProduct.QueryInfo. A stale or tampered id returns an empty list, so that indexing throws. I'll extend the condition so the page also requires QueryInfo to return at least one row, and otherwise falls through to the non-edit path. That costs a second query, but it matches the existing style and keeps the change small. The image save builds newfilename from the original base name, one random number and the extension. It then calls SaveAs with no check, so a repeated number silently replaces another product's image.

Before saving, I'll loop while File.Exists reports a clash and draw a fresh number from seed1.Next(100, 999). Once the range is crowded, a larger range or a GUID would work better, but this fix keeps the naming pattern. The other admin pages for reports and distributors share both problems and need the same treatment. A test should cover an unknown ProductId loading the page without error, and a second upload with a colliding name leaving the first file intact.